The tournament-vs-user integration test leaves the user's registered game half-open. After registering, it never presses Go. After the game-over screen, it never reports the game as over to the server. So the flow doesn't match real usage, and later steps or tests may see stale game state.

Right now the test clicks register on the SelectionPanel's UIGameModeController and runs two frames. It then goes straight to menu.OnMainMenuButtonClicked and switches to the TournamentVsUser mode. A real user would press Go after registering, so I want menu.OnGoButtonClicked before returning to the main menu. That way the registered game actually starts, as it would in the app. Later, once TournamentVsUserGameOver is shown, the test jumps back to the main menu without the server ever hearing that the game ended.

For that second gap I use the existing Call helper to send game.over. It takes the game id from SingletonManager.Instance.gameID and the userId and accessToken from ServerAPIManager.Instance, mirroring how the other server calls in this file are probably made. I'm not adding a new helper. The remaining assertions should still hold: the active scene becomes MainMenu after the button click. It's worth checking that the order of Go versus main-menu doesn't break the TournamentBeginPanel assertion.